In perinperimosinstae, when the PreProcess2 or PreProcess3 hooks fail, the error message is labelled "PreProcess1()" with code "ILBO0011". Anyone reading the logs is sent to the wrong stage. Each hook's failure should name its own stage and number: PreProcess2 with ILBO0012, and PreProcess3 with ILBO0013.

Four catch blocks in perinperimosinstae call FillMessageObject with "perinperimosinstae : PreProcess1()" and "ILBO0011". Two sit near 1385–1400 in the PreProcess2 hooks, and two near 1487–1500 in the PreProcess3 hooks. This looks like copy-paste from the PreProcess1 handler that was never renamed. A PreProcess2 or PreProcess3 failure therefore cannot be told apart from a PreProcess1 failure in the message object. The same mistake in perinperiotemphelp is being corrected to PreProcess2/ILBO0012 and PreProcess3/ILBO0013, so I'll use that exact scheme here to keep the screens consistent.

I'll only change the label and code strings. The rethrow of new Exception(ex.Message, ex) stays as it is. I could pull the strings into shared constants, but the rest of the file uses inline literals, so a local fix fits better. Whatever reads ILBO0012 and ILBO0013 may need the matching message entries, and I still need to check that. A test should force each PreProcess2 and PreProcess3 hook to throw, then assert the stage label and code recorded by FillMessageObject. It should also confirm the PreProcess1 handler still reports ILBO0011.